When a page is opened with a "term" query string and the user then switches the language in the term details view, the postback drops the linked term. The details should keep showing that term, now in the chosen language. Also, changing the term tree web part settings should not reopen the previously picked term in the new tree.

Right now termId_parameter is set from Request.QueryString["term"] only inside the first-load branch, next to the language selector setup. On a postback, such as picking another language, the field stays null. setTermData then uses whatever guid the connected tree passes, and before any term is picked that is null, so the details keep their old content instead of showing the linked term in the new language. Reading the query string on every load fixes that. Once the field is always set, though, the current rule that it overrides the passed guid would let the link beat a term the user clicks in the tree. So I make it a fallback instead: the query-string term is used only when guid is null.

On the tree side, clearJsonTree should also clear grasp_term_tree_view_guid. Otherwise, after the settings change, the client would reopen the old pick. I'll add tests for both cases. In the first, a linked term with a German label is posted back with language 1031, and the preferred content field must read "Hund". In the second, after the settings OK, the guid field must come back empty.